ScoreControl's static fields for the per-level star ratings and the three-star score target are misspelled "Start" where "Star" is meant. That reads like a level-start concept and invites confusion. Please rename them so the names say stars, and keep saved progress, scoring and the level-select display working as they do now.

The star array on ScoreControl is called m_StartLevel, and the three-star threshold is called m_MaxScore3Start. The typo runs through every caller. SelectLevelScene indexes m_StartLevel.NUM by button level to pick a sprite for unlocked levels. GuiManager compares m_CurrentScore against m_MaxScore3Start to award stars, divides by it for the slider, and writes the star count into the array. The tests reference both names too. I'll rename them to m_StarLevel and m_MaxScore3Star everywhere, all at once, because a partial rename won't compile.

The saved data doesn't depend on the field name. SuperArrayInt is still built with the key "STAR_ARRAY", and the unlock counter keeps "UNBLOCK". So existing player progress should load unchanged, and I won't touch those keys. The rename is purely cosmetic. The existing test that saves stars for levels 41 and 44, reloads from a copied prefs file, and checks the button sprites is what pins down that persistence still round-trips.